The wrappers that call native void methods through `il2cpp_runtime_invoke` (Awake, OnValidate, the constructor and the two `_Awake_b__13_*` helpers in `HorizontalWarpPointManger`, and similar methods elsewhere) store the call's return value in a local that is never read. This adds warning noise and suggests a result matters when these methods return nothing. The locals should go while behaviour stays the same: the native method is still invoked exactly once, and any native exception is still rethrown as a managed one.

Today each of these wrapper methods declares `IntPtr ptr` (or `exc` elsewhere), calls `Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, a null argument array and `out ptr`, and assigns the result to `intPtr`. Then `Il2CppException.RaiseExceptionIfNecessary(ptr)` turns any native exception into a managed one. `intPtr` is never read again. The native methods are all void, so the pointer they hand back carries no meaning for the caller.

The problem is small but spread wide. An assigned-but-unused local is exactly what unused-value analyzers flag, and with many wrappers following the same template the warnings drown out useful ones. It also misleads readers into looking for where the result is consumed. The call itself cannot go, because invoking the native method is the whole point of the wrapper. Only the binding can.

There are two obvious ways to do this. One is an explicit discard, `_ = il2cpp_runtime_invoke(...)`. The other is to make the call a plain expression statement. I'm going with the plain statement. C# already lets a method call's result be dropped, the discard adds nothing for a void-returning native method, and the plain form reads the same as the `RaiseExceptionIfNecessary` line right after it. I'm also leaving the arguments alone. The null parameter array, the `out` variable, and the standalone `Il2CppObjectBaseToPtrNotNull(this)` call that some methods make before the invoke all keep their current effect. That earlier call probably acts as a null or collected-object check before anything else runs, so removing it would be a separate behavioural decision, not cleanup.

The edge cases come down to keeping the order intact. The `out` parameter must still be written before `RaiseExceptionIfNecessary` reads it, and that holds because the call stays where it is. The constructor path matters most. The native constructor runs only through this invoke, and wrapping an existing pointer skips it, so the invoke has to stay exactly as it is. The comments around these calls describe the no-argument invocation and the rethrow, and they remain accurate.

The same template appears in other types and should be cleaned the same way so the codebase stays consistent. That covers `ScenePlayerMonoBehaviour` (LoadScene and its constructor), `MainDirectionalLight` (Awake, OnDestroy, constructor), `OneWayWarpPoint` (MoveNext and SetStateMachine on its state machine, OnTriggerEnter, WarpAction, constructor) and `StageInformation`'s constructor. In the value-type state machine methods the `il2cpp_object_unbox` argument must stay. While I'm in `MainDirectionalLight`, its field getters add `IntPtr.Size * 0` to the computed address, which is always zero. Dropping that term leaves the address unchanged and removes similar noise. Other files probably follow the same pattern and still need a pass.

For testing, behaviour should not change, so the checks should confirm equivalence. The project should build, and no unused-local diagnostics should remain on these wrappers. Calling Awake or the constructor should still invoke the native method once. A native exception raised inside the call should still come out as a managed exception from the wrapper. The `MainDirectionalLight` getters should still return null for a zero field and a wrapper otherwise.